The scale of the pop-up dialogs (warning, login, sign-in, logout, welcome, settings, rate, VR navigation, the tutorials, material change, variants, and the "no internet" error) does not follow a fixed value. It comes from a line-width value that has nothing to do with GUI layout, so dialog size can change whenever that value does. The avatar's mouse sensitivity has the same problem: it is taken from an unrelated timer value. Dialogs should open at a steady 1.5 scale, and mouse sensitivity should start at a steady 1.5.

In the selector switch of `click`, most dialog cases set `guifac = linewidth` before raising their request flag (`warnreq`, `loginreq`, `signinreq`, `settingsreq`, `variantsreq` and others). The no-internet branch does the same before calling `DisplayErrorWithTitle`. The name `linewidth` suggests a drawing or line-rendering value, not a GUI scale. So the dialog scale quietly depends on whatever that field holds when the dialog opens. If anything else tunes line width, the dialogs resize with it. `avatarscript` has the same kind of coupling: its setup assigns `mouseSens = limittimer`, so look sensitivity follows a timer value.

I'll assign the literal 1.5f directly in each of these cases and in the error branch, and set `mouseSens = 1.5f`. An alternative would be to give `linewidth` or `limittimer` a fixed initial value. That would keep the coupling, though, and those fields probably have their own jobs. A literal at each call site is repetitive. I could introduce a shared named constant instead, but a direct value keeps the change small. The cases `logorsign`, `load`, `loadrev`, `navi` and `share` set `guifac` differently and I'm leaving them as they are. I still need to check that they don't also read from an unrelated field. I also need to confirm that nothing relies on `guifac` tracking `linewidth` after a dialog opens. And I should make sure `limittimer` isn't meant to drive sensitivity somewhere else.

A test should open each affected selector and check that `guifac` is 1.5 regardless of what `linewidth` holds. It should also cover the no-internet path. Finally, it should check that the avatar starts with `mouseSens` at 1.5 no matter the value of `limittimer`.